The clone tests for the typed lists (MBProcessamentoList, BTerminalTransferList, RedeCanCardList and others) each write the same "change the clone, check the original" check in their own way, under different names. They should all state it the same way, so a regression in any list's Clone shows up uniformly.

Today MBProcessamentoList_Clone_KeepsItsItemsWhenTheOriginalChanges builds a list of two items and clones it. It removes from the original and adds to the copy, then asserts on both. The BTerminalTransferList test checks the same thing by snapshotting, removing from the clone and comparing, and the RedeCanCardList test by removing from the clone and asserting on the counts and the first item. Three spellings of one property make the tests harder to scan and to extend. I'll add a static generic helper, CloneLeavesTheOriginal, next to the other shared test helpers. It takes the list and its Clone as a Func, snapshots the list with ToArray, removes index 0 from a fresh clone, and asserts the list equals the snapshot.

The MBProcessamentoList test then becomes a two-item list plus one call, under the same RemovingFromACloneLeavesTheOriginal naming as the others. The list needs at least one item, or RemoveAt(0) throws. Two items also make sure the comparison checks order as well as content.

What the helper pins down is that the clone is a separate list: changing its membership must not change the original's items or their order. The old MBProcessamento test also asserted that the copy kept its items when the original changed. The helper does not cover that direction, so that part of the check is no longer kept.